Two bugs in the Excel utility code. First, when a sheet deletion fails partway, the workbook is still saved, so partial changes land on disk; a failed operation should leave the file as it was. Second, when copying a sheet with last set to false, row and column sizes go to the wrong sheet.

In the finally block of the deletion routine, wBook.Save() runs no matter what happened earlier. The comment says so outright: changes made before a failure are still written. That means a failed deletion can leave the workbook half-modified on disk. I want to save only when ErrorCode is still NoError, and still always call Close(false, ...) so the workbook is released. A Save or Close exception should still be reported as NoSave, as it is today. A test should make a deletion step fail and check that the file on disk is unchanged, while a successful deletion is still saved.

In the copy routine, the new sheet is always taken as sheets2[sheets2.Count]. That is only right when last is true. When last is false the copy goes before sheets2[sheetPos] with sheetPos set to 1, so it lands first. The sizes are then applied to whatever sheet happens to be last. I'll pick the index with last ? sheets2.Count : sheetPos. A test should copy into a workbook that has several sheets, with last false, and check that the first sheet gets the heights and widths while the last sheet is untouched.